The logging configuration class refers to the level type through a namespace alias (`levels.SpcfLevel`) in its threshold and logger-configuration overrides. The alias adds noise and is inconsistent with how other types are referenced in the file. These signatures and locals should use the plain `SpcfLevel` name, with no change in behaviour.

Right now the file declares `using levels = Intuit.Spc.Foundations.Primary.Logging;` and uses it only to qualify `SpcfLevel` in `DoConfigureLogger`, `DoGetThreshold`, `DoSetThreshold` and the `currentThreshold` local. The logic itself is fine. `DoSetThreshold` reads the current threshold, sets the repository threshold through `SpcfLoggerImpl.ConvertLevel`, and works on `SpcfLevel` values either way. So this is purely a naming cleanup. I drop the alias and write `SpcfLevel` unqualified in those spots, leaving the method bodies untouched.

The real risk is name resolution. The enclosing namespace is `Intuit.Spc.Foundations.PrimarySpecific.Logging`, not `Primary.Logging`. The bare `SpcfLevel` therefore has to resolve some other way, probably through a using directive elsewhere in the file's directive block or a type of that name reachable from the PrimarySpecific side. I still need to check this. I also need to confirm it resolves to the same type the base class declares, or the overrides will stop matching their abstract signatures. If the alias was there to avoid an ambiguity between two `SpcfLevel` types, removing it would cause a compile error, and a build is the main check. No new test is needed beyond the existing ones that get and set the threshold.